If the timer is stopped and then started again before its worker thread wakes from its sleep, the old thread can carry on ticking next to the new one, so ticks arrive twice as often. A wait that is interrupted early can also end up sleeping well past the configured interval. Separately, removing the last Tick handler while the timer fires can fail. After Stop and Start, exactly one loop should tick, each wait should be bounded by its interval, and handler removal should be harmless.

Start sets is_running under the lock and spawns a sub-thread that sleeps, then re-reads is_running under the lock to decide whether to tick again. Stop probably just clears is_running and pulses the monitor. If Start runs again before the old thread's wait returns, is_running is true once more. The old thread reads it, believes it is still the live loop, and keeps ticking beside the new thread. I want each thread to check that it belongs to the current run, not merely that some run is active. So Start will increment a run_generation counter inside the same lock and capture the value. The worker's loop condition then requires both is_running and a matching generation. Making Stop join the old thread would also work, but it could probably block or deadlock if Stop is called from within a Tick handler, so a counter is the lighter choice. A stale thread still sleeping in the wait loop, which only checks is_running and fire_immediately, runs out its remaining time and then exits at the generation check without ticking.

The wait loop calls Monitor.Wait with the full timeSpan on every pass, so after a spurious wakeup the total sleep can come close to twice the interval. I'll compute the time still remaining and wait only that long, looping while it is positive. This also stops the old case where an elapsed time exactly equal to timeSpan triggered one more wait.

OnTimerTick checks Tick for null and then reads it again, so an unsubscribe in between throws. Copying the delegate to a local first closes that window.

Tests should cover a Stop followed right away by Start, with exactly one tick per interval afterward. They should also check that FireImmediately and Stop still cut the wait short, and that unsubscribing during firing does not throw.